With multi-data-source match coloring turned on, painting the match grid can fail when a row's data-source index has no entry in the per-row data-source id list. That list may be shorter than the grid's rows, and those rows should still get a sensible color rather than throw.

In the row-style handler I map `e.RowHandle` to a data source row index through `gridView.GetDataSourceRowIndex`, so the row stays correct after sorting or filtering. I then take the `MatchObjectRow` from `FilteredInput.Rows`. When `UseMultiDataSourceMatchOnMatch` is off, I color the row by its single `row.DataSourceId` and return. When it is on, the code after that probably looks up `rowHandle2DataSourceIds` by the same index. Nothing guarantees that list covers every row, so an index past its end can throw an out-of-range exception during painting.

The simplest fix is to treat an index at or beyond `rowHandle2DataSourceIds.Count` like the option being off and fall back to `ApplyDataSetColor` with the row's own data source. This keeps the coloring meaningful, and it is better than skipping the color or catching exceptions in a paint path. I leave open why the list can be short; that still needs a look. A test should turn the option on, give the list fewer entries than the rows, and check that the extra rows get the single-source color without an exception.